SetWindowToHandler copies the editor and volume control into local aliases but then mixes those aliases with direct field access. The volume control is un-initialised through one and re-initialised through the other. This makes the rebinding logic harder to read and check. The method should use one consistent reference for each object, with its behaviour unchanged.

Today the method copies m_pEditor into a local IPlayControl and checks it for null. It then calls InitPlay with m_hWnd and m_hWndParent, followed by SetPreviewRect. It also copies pVolumeControl into a second local taken after SetPreviewRect, calls UnInit through that local, and then calls Init with m_hWnd on the field itself. Both references point at the same object, so behaviour is fine, but a reader has to work out that the alias and the field match. I'll drop both locals and go through m_pEditor and pVolumeControl directly, so the null check, UnInit and Init all plainly use the same reference.

The existing comments still apply and stay. The null-editor path still does nothing, and UnInit still runs before Init. The only differences are fresh reads of m_pEditor and pVolumeControl after their null checks. That matters only if InitPlay or something reentrant could clear a field, which is probably not the case but is worth a glance. A test should cover two cases. With no editor set, nothing happens. With a volume control present, UnInit and then Init with the current m_hWnd are called on that same object each time.